The caps on how many peers' item-kind and canvas levels are tracked borrow MaxHeldCommits, a constant meant for held commits. If that limit is ever tuned, peer tracking changes silently. Peer tracking should have its own cap of 256, independent of commit holding.

Right now, when a level message arrives from someone other than localUserId, the code records that sender's ItemKindLevel in peerItemKindLevels and CanvasLevel in peerCanvasLevels. It only adds a new sender if the dictionary holds fewer than MaxHeldCommits entries; a sender already present is always updated. The comment admits that MaxHeldCommits (256) is being reused as a peer-count cap. That ties two unrelated limits together, so changing the commit buffer size would also change how many peers get tracked. Senders past the cap fall back to the missing-entry path in EffectiveKindLevel.

I'll write 256 directly in both conditions and reword the comment so it describes a peer cap and no longer mentions MaxHeldCommits. A separate named constant would be tidier, but this keeps the change small. The strict less-than comparison and the ContainsKey exemption for known senders stay as they are, so behaviour is identical today. A test should fill both dictionaries with 256 distinct senders and check three things: a 257th new sender is not added, an existing sender's level still updates, and the local user's messages are never stored.